Several scripts use throwaway names for their counters and temporaries, such as `tmp` in the Transmission control. Readers have to trace the logic to learn what each one counts. They should be renamed to say what they track, with behaviour left exactly as it is.

In `Transmission`, `tmp` starts at 0 in the constructor. In `Update` it goes up by one on every pass where `buttonState` is not `ButtonState.Stay`. When the state is `Stay` and the count is above 5, it goes back to 0 and `moveUp` flips. So it counts the frames spent outside `Stay` since the last direction change, and `tmp` hides that. I'm calling it `releasedFrames`, which reads naturally next to the `> 5` threshold. I'm not wrapping it in a helper or changing the threshold, because this is a pure rename.

The field has no access modifier, so it is private to the class. Renaming it, its initialisation and the three uses in `Update` covers everything, but a quick search for stray references is still worth doing. The same clean-up goes to `ii`, `tg` and `_a` in the other scripts. A test should pin down unchanged behaviour: `moveUp` flips only on a `Stay` frame after more than five non-`Stay` frames, and the counter resets when it does.